The CSV tokenizer mishandles two quoting cases. A quoted empty value ("") at the very end of a line comes back as null, while the same value mid-line comes back blank. With a custom quote character, a stray quote inside a quoted token is kept as a double quote instead of the configured character. Both should behave consistently.

The tokenizer has a branch for a quote that is followed by other text. That branch keeps the quote and goes back to IN_QUOTE_TOKEN, but it appends a literal '"' instead of M_quoteChar. Any tokenizer set up with a different quote character therefore corrupts such values. The fix is to append M_quoteChar, so the quote that was actually read is the one kept.

The second bug is in the end-of-string path. Once no delimiter is found, the method sets pos to length and reports a null token whenever buffer.Length is 0. A closed quoted empty value ends in NEXT_ENDED_QUOTE_CHAR with an empty buffer, so a trailing "" becomes null. I also require that the state is not NEXT_ENDED_QUOTE_CHAR, so a final "" becomes a single blank, matching the mid-line case. An unquoted empty trailing field still ends with an empty buffer in some other state, so it probably stays null.

Tests should cover:
- a line ending in "" returns blank, not null;
- the same line with "" in the middle behaves the same way;
- an empty trailing field stays null;
- a non-default quote character followed by text keeps that character.